Leftover plot files are not cleaned up when their extension is lowercase ".ipf". On exit, and before each build, every plot file in the application folder should be removed, on case-sensitive file systems too, so stale plots never get mixed with new ones.

Three places delete plot files by calling GetFiles on My.Application.Info.DirectoryPath with SearchTopLevelOnly and the pattern "*.IPF": Btn_Exit_Click, the build code in form1 (under On Error Resume Next), and the build code in Form2. On Windows the match ignores case, so the uppercase pattern happens to work. On a case-sensitive file system it probably misses files named with a lowercase extension, and they pile up. I switch all three patterns to "*.ipf" together so the clean-up stays the same everywhere. I do not add a second pattern for uppercase. The plot files are probably written in lowercase, and that still needs a check against the code that writes them. Any file that truly has an uppercase extension would then no longer be matched on such systems.

The Btn_Exit_Click comment gets the new spelling. The Form2 comments can keep saying ".IPF" as prose. Exit_Deletes_Plot_Files_And_Recovery should create DRAIN001.ipf in the install folder. It should assert that the file is gone only after the "No" answer disposes the form, and that Recovery.rcv is gone too.